Several presenter methods build a value in a local variable and then immediately return that variable on the next line. This happens in the sort-option list, the subscription lists, the equality checks on the search environment, the environment snapshot and order cancellation. The extra names add no meaning and make these short methods longer and noisier to read. Please tidy them so each method returns its value directly. Behaviour must not change: the same values, in the same order and with the same arguments, should be returned. This is a readability cleanup across the presenters, not a functional change.

Right now several methods follow the same shape: assign an expression to a local (`sortOptions`, `equals`, `subscriptions`, `env`, `orderCancelResponse`), sometimes followed by a blank line, then return that local. In `Equals` and `NonFilterEquals` on `SearchEnvironment`, the local is a bool built from `&&` chains. In `GetSubscriptions` it is a list initializer. In the environment builder it is a `SearchEnvironment` constructor call. In `CancelOrderAsync` it is an awaited service call. None of these locals is read more than once, logged or checked, so each one only adds a line and a name.

I am folding each expression into its `return` statement. I am not turning the methods into expression-bodied members, even where the code would allow it. Keeping block bodies leaves the existing comments where they are. That matters for the notes on sort id ordering, exact double comparison and the coordinate argument order, which sit inside the bodies. It also keeps the edit small and uniform. For `CancelOrderAsync` I keep `return await` and do not return the task directly, so the async state machine and the assert before it behave as before. The `&&` chains keep their operand order, so short-circuiting does not change. The constructor arguments to `SearchEnvironment` stay exactly as they are, because this cleanup is not the place to change what gets compared.

The same pattern probably appears in other presenters as well. Each one needs a look and the same treatment: the order presenter's `GetSubscriptions` and `CancelOrderAsync` are part of this. No new tests are needed, but the existing ones should still pass. Those should cover that `Equals` and `NonFilterEquals` keep their results, that the sort options keep their ids and order, and that each subscription list still holds its single subscription.